Polar series (line, area and point polar series) do not respond to the mouse as other round series do. Hovering over or clicking a polar series' points, line or area fill is never detected, so highlighting and mouse events do not fire, even with mouse interaction turned on. The round-series hit test reads one set of drawing data, and the polar series builds and draws from a separate set it keeps for itself. Polar series should be hit-testable by the same logic as the other round series, with a single copy of the drawing data that is built, drawn, tested and released together.

The polar series base keeps three drawing-data fields of its own, FLB for the area fill, GLB for the line and HLB for the points, all marked NonSerialized, plus the IZ rebuild flag. The build routine first disposes and nulls all three so no exit path leaves stale data. It then fills FLB with a centred triangle fan when the series is an AreaSeriesPolar. GLB gets either the per-segment line data built into `dst` (the LineStyle colour path) or data from MakeLineDrawData when the line is visible. HLB gets shape-list data from MakeShapeListDrawData, with a highlight style or the plain point style. QEC releases all three and sets IZ back to true.

The round series this class derives from already has its own fields for the same data, m_DrawDataFill, m_DrawDataLine and m_DrawDataPoints, and its hit test reads those. Because the polar code writes only to FLB, GLB and HLB, the inherited fields stay null. The hit test then finds nothing to test against, which is why hover and click do nothing on polar series. The fix is to keep one copy of the data, and it has to be the one the hit test reads.

I could leave the polar fields in place and copy references into the inherited ones after each build. That would leave two owners of the same disposable objects. One path could dispose while the other still points at freed data, and every future edit would have to keep both in sync. Instead I build, draw and dispose directly through m_DrawDataFill, m_DrawDataLine and m_DrawDataPoints. I keep FLB, GLB and HLB as read-only properties that return those fields, so code elsewhere that reads them for drawing keeps working unchanged. FLB and HLB use an `as DrawData` cast because the declared type of the fill and points fields may be broader than DrawData. I still need to check those declarations, and also check that DisposeAndNull accepts a ref to them as they are typed.

Turning fields into properties means nothing can pass them by ref or assign to them any more. This file's own ref uses, the DisposeAndNull calls and the MakeLineDrawData and MakeShapeListDrawData calls, all move to the inherited fields. Other files that write to or take a ref on FLB, GLB or HLB would stop compiling, so I need to search for those and move them to the base fields as well. The old fields were NonSerialized. I should confirm the inherited fields are excluded from serialization too, or saving a chart could try to serialize GPU resources.

The release-first rule stays in place, now on the inherited fields, so every early return still leaves the data null rather than stale. That matters more now, because the hit test may run between a failed build and the next one, and it must see null instead of freed objects. Cases to watch: the line hidden (line data stays null), points hidden (points data stays null), a non-area series (fill data stays null), and the LineStyle path where `dst` is assigned only inside its own branch. QEC, called when the device is created or the chart disposed, must clear the same fields the hit test reads.

A test should create a polar line series with points and mouse interaction enabled, render it, and check that a mouse position over a data point hits the series while a position far away does not. It should do the same for an area series over the filled region, and over the line of a series with points hidden. It should also check that hit testing after device re-creation or disposal throws nothing and reports no hit until the data is rebuilt.